In the mouse-drag handler that moves a density change point, a few assignments carry stray extra spaces before the equals sign. This makes the block look ragged and out of step with the surrounding code. The whitespace should be tidied so the code reads consistently. Behaviour must stay exactly the same.

The handler reads the mouse X into act_dens and works out min_dens and max_dens from the neighbouring keys in mDensityLevels. It then moves mActPoint and sets selected.Density in one of three branches: the default move, clamping to min_dens + 2, or clamping to max_dens - 2. Those three selected.Density assignments are padded with four spaces before "=", and the declaration of found has one space too many. The padding is uneven and doesn't line anything up, so it only adds noise. The mActPoint lines keep their wider alignment because that padding looks deliberate.

I'll collapse the padding to a single space on the selected.Density assignments and take one space off the found declaration. This is whitespace only. The conditions, the Convert.ToInt16 and short casts, and the ±2 offsets stay as they are, so no other code needs changing. No new test is needed. Dragging a point between its neighbours and near either edge should still clamp exactly as before.